The menu scene that the test harness builds does not match the real one. The main menu has no Settings, Leaderboard or Help buttons. The music and FX toggles, the change-name OK button and the popups' close buttons call nothing. `press Type.Method` just calls the method, so the button's touch handling, sprite swap and click sound never run. Reloading the menu also builds a second point manager. Wanted: menu buttons wired to the same methods as in the game, `press` going through the real button when one exists, and a single point manager. Without this, the settings, name change, leaderboard and help flows cannot be tested faithfully.

Today `Scenes.Build` for the menu creates the `UIController` screens and popups. It gives the setting popup a `MusicButton` and an `FxSoundButton` that carry toggle keys and On/Off sprites, but nothing is attached to their click. The main menu screen gets its texts and no buttons at all. The change-name popup has an input field and no OK button. The leaderboard and help popups have no close button. On the harness side, `Program.Press` finds the component named in "Type.Method" and invokes the method by reflection. A test pressing `UISettingMenu.ToggleMusic` therefore never touches the button, so whatever the button itself does on a touch is skipped. That behaviour probably lives in `UIButtonExtension`'s pointer events: the sprite flip tied to `PrefButtonToggleKey`, the click sound. The toggle tests need to check exactly that.

I'll give the `Button` helper an optional `UnityAction onClick`. When it is supplied, the helper adds it to the button's `onClick` list the way the scene's On Click list would. It also records the button in a static dictionary keyed by `onClick.Target.GetType().Name + "." + onClick.Method.Name`. Passing method groups like `ui.ShowSettingMenu` or `ui.uiSettingMenu.ToggleMusic` makes the delegate's target the component instance, so the key comes out in the same "Type.Method" form that `press` already uses. The harness can then look the button up without a second naming scheme. I considered having `Press` search the scene for a button whose persistent listeners match, but the runtime listeners added here aren't visible that way. A lookup filled in at build time is simpler.

`Press` will check the dictionary first. If a button is found, is not destroyed and is active in the hierarchy, it fires the button's `EventTrigger` entries for PointerDown and then PointerUp, then invokes `onClick`, and returns. Otherwise it falls back to the reflection call, so methods with no wired button keep working as before. This relies on `UIButtonExtension` carrying an `EventTrigger` component, which I still need to confirm; if it is missing, `GetComponent<EventTrigger>()` would return null and the press would fail. The dictionary is static and outlives scene reloads. Unity's overloaded `!=` treats a destroyed button as null, so a stale entry from an earlier load falls through safely, and the next `Build` overwrites the entry anyway. The two `CloseButton`s share a name but map to different keys, `UILeaderboardMenu.HideLeaderboardMenu` and `UIHelpMenu.HideHelpMenu`, so neither clobbers the other.

The point manager is the other problem. It is kept across scenes and has no single-instance guard, so building it on every menu load leaves duplicates once a test restarts into the menu. I'll move its construction into its own `Points()` method and call it only when `FindObjectOfType<UIPointManager>()` finds none. The wiring of the coin collector and point text stays the same.

The new buttons to add are `SettingButton`, `LeaderboardButton` and `HelpButton` on the menu screen, the two toggles wired to `ToggleMusic` and `ToggleFxSound`, `ChangeNameButton` and `OkButton` for the name flow, and the close buttons. The OK button has to be created after `changeNameMenu` exists, because it is parented to that popup.

Tests should pin down several behaviours. Each toggle must silence its sound and flip its sprite to Off. A second press must restore sound and the On sprite. The Off state must survive a restart. Changing to a taken name must leave the change-name popup open and the welcome text unchanged, while a free name must show "Name has been changed" and update the text. Leaderboard and help must open with their content and close again.